When a command fails, the Android command runner shows an error dialog whose caption is the raw key "ERROR_TEXT " with a trailing space, not the localized "Error" title. The caption should be the proper localized error text. This affects users in every locale.

When a VM command fails, the runner shows a message box. The body comes from Strings.GetLocalizedString("COMMANDS_ERROR_TEXT") plus the command index. The caption is looked up with the key "ERROR_TEXT ", which has a trailing space. The resource lookup probably finds no entry for that key. The localized-string helper in the Locale namespace returns an unknown key unchanged, so the dialog title ends up reading "ERROR_TEXT ". The fix is to drop the stray space so the lookup hits "ERROR_TEXT".

Both branches of the IsHideMessageBoxIconInTaskBar check build the same call, one with an owner Form and one without. Both need the same correction, or the bug survives in one configuration. I am not renaming the resource entry to match the typo, because the clean key is the right name. It is worth checking that no other call site uses the spaced key. A test should confirm that every key the tool uses, ERROR_TEXT included, resolves to something other than the key itself, and that an unknown key still comes back unchanged.